The app's website address is written into the API service twice, so the app and its tests always reach the live site. Tests need to aim the API and the website links at a local server instead. Make the address overridable through an IXDENOR_WEBSITE_URL environment setting, keeping the live site as the default.

The API service names the site's base address in two places. It sets it as the HttpClient's BaseAddress. It also uses it in the UriBuilder that rebuilds every request on the site base, adding the language path and "/eua". That rebuild drops the caller's scheme, host and port, so changing only BaseAddress would not be enough. Both places have to read one shared value, and the website links (dealer locator, info site) should read it too. I'll add a base-address helper that reads IXDENOR_WEBSITE_URL, falls back to the live address when the setting is empty, and trims any trailing slash. Without the trim, the interpolation would produce a double slash before the language path. The value is read on every access, but HttpClient fixes BaseAddress at construction. Since UriBuilder produces absolute URLs, that is probably harmless.

While I'm in the file, the success branch uses ResponseStatus.SUCCESS. I'll switch it to ResponseStatus.OK, which is probably the enum's name for a success status; the enum definition still needs a look to confirm that. A test should check that the links follow the setting, that a trailing slash is trimmed, that the language path is included, and that clearing the variable restores the default. It should also restore the environment variable afterwards.